The custom controls in this library have no way to report whether they were set visible while their parent form is still hidden. Before the form is shown, Visible reads false for every child. Layout and owner code needs each control's own intended visibility at that point, so it can lay out or skip controls correctly.

The base control class in ALVENEX.Windows.Forms keeps text, locked, defaultProcessing and press-tracking state, but nothing about visibility. It relies on the inherited Visible getter. In WinForms that getter folds in the parent chain, so a child of an unshown form reports false even when it was set to true. Any code that checks Visible during construction or before Show to decide sizing or layout gets the wrong answer.

I'll override SetVisibleCore, because every path that sets the Visible property goes through it. The override records the value in a private field and then calls the base method. A read-only VisibleReal property exposes that field. The field starts at true, matching the default for a new control. Another approach would be to read internal control state, but that depends on framework internals.

A test should hide a parent form, set a child to visible and to hidden, and check that VisibleReal tracks each setting while Visible stays false.